Buying a power-up ball in the store, such as Balls.BonusTime, only takes the points and raises the owned count. The ball never comes into play. A bought power-up ball should become the money ball in every rack, so the purchase actually does something. Pressing one the player cannot afford must leave the current power-up in place.

Today ItemPressed buys the item if it is unlocked and affordable, then walks an id-prefix chain. Skins are chosen, and "Court.HS.", "Court.College." and "Court.Pro." entries pick their court variant. Ids starting with "Balls." match no branch, so a consumable ball is bought and then ignored. I'll add a "Balls." branch to the same chain. It sets the item as the active power-up on StandaloneGameManager.Instance and calls SetupPlayerPowerUpBall so the racks get rebuilt. That is simpler than inventing a separate selection path, and it matches how skins and courts are handled. I still need to check that this chain only runs once the item is owned or was just bought. Otherwise an unaffordable press would switch the power-up.

The tests should pin down that after buying Balls.BonusTime, the player's moneyBall is the bonus-time ball. Every rack's fifth ball (index 4) should also carry a Rigidbody. A new Balls.PerfectShot entry pressed with too few points must leave getActivePowerUp at "Balls.BonusTime". The store order assertion also has to include the new entry.